The two converter classes that map between the raw channel structs and the domain objects are named with a misspelling: "Channe" where "Channel" is meant, in both the per-channel converter and the public-channel converter. Every call site in the WPF window code and in the converter tests repeats the typo. That makes the classes harder to find by search, and it makes them look unrelated to ChannelData and PublicChannelData. I want the classes spelled correctly everywhere they are used, with no change to how channel data is read from or written to the radio.

Today the window code in DcrWpf calls ChanneStrus2Domain.convert when it turns a freshly read Channel_Struct into a ChannelData. It calls ChanneStrus2Domain.convert1 with the channel data and a 0 argument when it builds the struct back before writing it out in 16-byte slices. The public-channel path works the same way through PublicChanneStrus2Domain: convert runs after reading a PublicChannel_Struct, and the result goes into Globals.publicChannelData. convert1 runs before sending the public channel's first 16 bytes. The class names simply drop the "l" from "Channel". Nothing about their behaviour is wrong, but the spelling doesn't match the domain types they serve, so anyone grepping for "Channel" conversions misses them.

The fix is a straight rename of both classes in WindowsFormsApplication1.tools, to ChannelStrus2Domain and PublicChannelStrus2Domain. I'm keeping the rest of the name as it is, including "Strus2Domain" and the method names convert and convert1. The other converters in the project use the same pattern (RadioStrus2Domain, PublicEnctyStrus2Domain), and I'd rather keep this change narrow than start renaming that whole family. PublicEnctyStrus2Domain has a similar-looking oddity, but I'm leaving it alone here. Folding it in would widen the change beyond the channel converters.

I could leave the old names behind as thin forwarding classes so nothing breaks. But these are internal tools classes used by the application and its tests, not a published API, so an alias would only keep the typo alive. The cleaner choice is to rename and update every caller in the same change, and let the compiler flag anything I miss.

In this window file that means the read loop that fills channel data and the public-channel read branch. It also means the three write paths that rebuild a Channel_Struct with convert1 before copying out a slice at minindex * 16, plus the two public-channel write paths that assemble a PublicChannelData from Globals.publicChannelData. The converter test file also refers to both classes and needs the same update. I should search the whole solution for "ChanneStrus2Domain" as a substring. That one search catches both names, because "PublicChanneStrus2Domain" contains it. Any remaining use in other windows or helpers would then show up.

The edge cases are small. This is a compile-time rename, so the only real risk is a caller left on the old name, and that fails the build rather than misbehaving. If anything looks types up by name through reflection or serialization, which seems unlikely for static helper classes, it would break quietly. That is worth a quick search for the old name as a string literal too. The behaviour of convert and convert1 doesn't change, so the byte layout sent to the radio stays the same.

The existing converter tests already pin down what matters and only need the new names. One test round-trips a ChannelData through convert1, StructToBytes, BytesToStruct and convert, and checks that the raw record is 64 bytes with a known four-byte frequency prefix. It also checks that every field reads back as written. Another checks that PublicChanneStrus2Domain.convert1 stores U16_rxUcCode low byte first, including a value with the high bit set, and that convert then gives back an equal PublicChannelData. If those pass under the new names, the rename hasn't changed behaviour.